The same-day restriction check on the odontogram compares procedure codes loosely. It treats a code as matching a listed code when it merely appears inside it, so a code like "10" counts as matching "101". It also judges "outside the list" against one entry at a time rather than the whole list. As a result, a procedure can be blocked or let through wrongly whenever codes share digits or the list has more than one code. Both the allow-list mode ("S") and the block-list mode should compare whole codes, so the rules behave exactly as configured.

Today each loop over `smk` takes one entry, `item`, and filters same-day `OdontoPlanos` rows on the same tooth and odonto with `item.Contains(h.OdontoPlano.SmkCod)`. Since `item` is a single code string, that is a substring test on the code, not a membership test. In the "S" branch the test is negated, and the comment says a record "outside the list" should refuse the procedure. But negating a per-item substring test means any record whose code is another entry of the same list still fails the test for the current `item`, and so it blocks. With two or more codes configured, the "S" mode ends up refusing records that are in fact on the list. In the mirror branch the un-negated substring test lets a code such as "10" match an entry "101", so unrelated procedures get refused.

For the "S" branch the intended question is "is this record's code absent from the whole set", so I'll filter on `!smk.Contains(h.OdontoPlano.SmkCod)`. That is list membership with exact matching, and the provider probably translates it to an IN clause. I could instead keep the per-item loop and combine results, but the condition really concerns the set, not any one entry. The query no longer uses `item`, so the surrounding loop just repeats the same check for each entry. I'll leave the loop's structure alone to keep this change small; removing the repetition can come later. For the mirror branch the question is per entry: does a same-day record carry exactly this code? So `item == h.OdontoPlano.SmkCod` is the right test. The comments should say "not in the list" and "is item" rather than talk about the Contains test.

Each branch has two queries, one on `PlanoDthrInicioExecucao` and one on `PlanoDthrExecucao`, both bounded by `dthrIni` and `fechaActual`. All four need the same treatment, or the budgeted and executed paths will disagree. The rules code in `BLLRegrasOdontograma` has the same flaw with `x.RtcConjuSmk.Contains(...)`, where each `RtcConjuSmk` holds one code. That code should switch to equality too, with its comment corrected to say one code per entry.

Edge cases: an empty `SmkCod` is a substring of every string, so the old test matched it against any entry. With exact comparison it matches only an empty entry. A null `SmkCod` probably never matches either way under SQL semantics, but that still needs a look. Codes that share a prefix or digits, like "1", "10" and "101", are exactly the cases the old test got wrong.

Tests should pin down several cases. In "S" mode with a list of two codes, a same-day record carrying the second code must not block. A record whose code is a substring of a listed code, but not equal to it, must block in "S" mode and must not block in the other mode. A record with an exact listed code must block in the other mode. Each case should be checked for both the start-of-execution and the execution date paths.